Cancelling the 停诊 confirmation in the doctor windows still marks the visit as stopped. The button image does not change, but the next click skips the confirmation and reopens the visit, so the window's state and its button disagree. Separately, the pharmacy window never counts prescriptions that have been passed (过号). The tests should cover both. Cancelling must leave the visit open, so 停诊 asks again. The 已过号 tab must show its count even while it stays hidden in the designer.

Today btnStop_Click opens frmStopChange only when IsOpenVisit is true. It changes the background image when the result is OK, then flips IsOpenVisit at the end whatever the result. After a cancel, the visit is treated as stopped even though the image never changed. I want an early return when the dialog is not OK. I prefer that to moving the flip into each branch, because the open-visit path still flips as before and the fix stays small. The same pattern exists in more than one doctor form.

To pin this down I'll write a theory over frmDoctor_New and frmDoctor_MedicalTechnology. Each case creates a fresh Clinic, shows the window and invokes the private btnStop_Click by reflection twice. A Dialogs scope counts frmStopChange openings, and the handler probably leaves the dialog without OK. If the cancel is respected, the window asks both times, so the count must be 2. Under the current code the second click takes the reopen branch and asks only once.

For the pharmacy, rows with StateID 2 are never collected or bound, so stiQueuePass keeps its designer text. The fix needs a passed list with StateID 2, bound to dgDispensePass, with the tab text set to "已过号(n)". I'll extend the existing dispensing test with a third prescription, 钱三. I'll move it to StateID 2 by SQL before the window opens, then assert the tab reads "已过号(1)". The existing check that the first row of dgQueueAll is still 钱一 in 未配药 stays as it is. Whether dgQueueAll itself should list passed rows still needs a look.